Saving and loading settings files has several faults. When writing the file fails, or no groups are picked, the app still reports the save as a success. Files whose extension is in upper case (".MODBCF") are rejected. A one-element byte array comes back as a single byte and cannot be written back. Old ".modcfg" files opened through Load match parameters by the wrong key, so values go missing. The last load folder is never remembered. Saving and loading should report and restore values correctly, whatever the case of the extension and the array length.

In SaveToFile, the callback from the saving-groups dialog calls DialogSavingGroupsResultHandler and then always invokes successSavedAction. The handler returns void. It returns early when SelectedGroupInfos is empty and swallows any exception, showing only an info message. So callers are told the settings were saved even when nothing was written or the write threw, and the changes look saved when they are not. The simplest fix is to have the handler return a bool: false on the empty-selection early return and in the catch block, true after Settings.Default.Save() succeeds. The callback then reports success only when the handler returns true. I keep the catch-and-show behaviour as it is, because rethrowing would change what the dialog callback has to deal with. The comments that describe the old "runs regardless" behaviour have to be rewritten.

When a file is read, the switch on fileInfo.Extension compares against ".modcfg" and ".modbcf" exactly. A file saved or renamed with upper-case letters falls through to the unsupported-format message. Switching on Extension.ToLowerInvariant() fixes that and leaves the two supported formats the same.

For byte values, BytesStringParser.GetValueFromString turns a one-byte result into a plain byte and longer results into byte[]. That is right for scalar Byte parameters, but an ArrayDataType of length 1 then gets a byte where it expects an array, and committing that value fails. The parser cannot tell the two cases apart from EBaseType alone. I add an optional isArray parameter to it, defaulting to false, so that existing callers keep their behaviour. Both call sites in this file pass whether the parameter's DataType is ArrayDataType (p.DataType at one, param.DataType at the other), which needs the DataTypes namespace imported. I thought about deciding from the string length instead, but a single-byte scalar and a one-element array serialize identically, so only the data type knows. The parser also gains Byte64 support in the same change. That needs no call-site change here, but it goes through the same path.

In the Load path for the old tag-based container, parameters are found with x.Tag == loadedParam.Tag. The comment there notes that the other old-format path matches on TagsPath. Old files store the full path, so matching on the short Tag either misses parameters or could hit the wrong one with the same tag in another group. I switch this to TagsPath so both old-format readers agree.

Load also declares an openedConfigs list and sets Settings.Default.LastLoadDir only when that list is non-empty. As far as I can tell nothing ever adds to it, so the folder is never remembered. The values are applied later, when the groups dialog is answered, after Load has already returned. So I set LastLoadDir inside the callback given to LoadConfig, just before loadedAction runs, and drop the dead list. Whether Settings.Default.Save() is called at some point afterwards to persist it still needs a look. The capture of openFileDialog.FileNames[0] inside the lambda is fine, because the dialog object outlives the call.

For tests, the parser is the part I can reach without the WPF dialogs. A one-element byte array should round-trip through GetStringFromValueByType and GetValueFromString with isArray true and commit to the same byte. A scalar byte should still come back as a byte when the default is used. A Byte64 value should save and load to the expected little-endian bytes. The success-callback behaviour and the extension case are worth checking by hand, by saving to a read-only file and by opening an upper-case ".MODBCF" file.